The comments in the race-gap readout describe race positions as if they counted from one. They say position zero means "no standing", treat position one as the leader and misname which car gets read. Behaviour is fine; the comments need to match it.

UpdateTexts hides the readout when car.RaceData.RacePosition is 0. When the position is greater than 1, it moves forwardText to TEXT_X, FORWARD_Y and fills backwardText from car.Race.SortedCars[RacePosition - 1]. Otherwise it shows a single centred line. The comments read all of this as one-based. But the code is consistent if positions count from zero, which I take them to do. Position 0 is the leader, which has no gap to show. Position 1 is second, and its only car ahead is the leader. Index RacePosition - 1 is the car one place ahead, not "second place".

I am not changing any logic. The indexing and the bounds already agree with zero-based positions, so only the explanations mislead. The naming of backwardCar for the car ahead is unclear, but I leave it alone. A test should pin down three cases. Position 0 hides the readout. Position 1 shows one line with an empty second line. For a position N above 1, backwardText is filled from SortedCars[N - 1].